The recharge panel in FirstRechargeUI keeps treating the player as having a first-recharge offer once any server reply contained one. Later replies without a first-recharge entry skip the cumulative-recharge tab setup, so those tabs never appear. Each reply should be shown on its own contents.

When the panel opens, the method activates the object, resets index, and clears LongCumulativeRechargeInfo. It then walks temp.info, where a FirstRecharge entry is stored in firstRechargeInfo, hides the tabs and description, and stops the loop. Afterwards, the tab setup for long cumulative recharge runs only when firstRechargeInfo is null. Nothing clears firstRechargeInfo at the start, so a value from an earlier reply stays. Once a first-recharge entry has been seen, every later reply skips the tab setup even when it has no such entry, and the panel shows stale state. The existing comment describes this as current behaviour.

The fix is to null firstRechargeInfo next to the other resets, so each reply starts clean. I prefer this to patching the later check because it treats the field the same way as the list. The comment needs rewording to match. The tab branch still expects an entry at CurIndex. Whether an empty cumulative list can reach that branch probably needs a look. A test should pin that a first-recharge reply followed by one without it reaches the tab setup.